The channel-settings code in the data sampling dialog compares `UsedLabelType` against `LabelUsedType` names that no longer match the enum's current members: `P2PLabel`, `ShareDataLabel` and `Local`. It probably fails to build, or at best treats bindings inconsistently with the rest of the data-handle code. The same checks should use the current members, so that three behaviours work again. Continuous-address assignment must handle CodeSys-label and user-label channels correctly. Only channels without a label binding should have their editable columns unlocked.

This code branches on the binding kind in three places. When continuous addresses are assigned or re-sorted, it takes one path for label variables (标签变量) and another for shared-data variables (共享数据变量). The label path sorts `ContAddrChanel` by `CodesysCount`, with ties falling back to `Addr`, and hands out addresses by position. When a row is formatted, only "Local" channels have cells 2 to 4 unlocked. All of these tests use `LabelUsedType.P2PLabel`, `ShareDataLabel` and `Local`, which probably no longer exist on the enum. The current set appears to be `NoUsedLabel`, `UsedUserLabel`, `UsedSystemLabel`, `UsedCodeSysLabel` and `OmronEIPLabel`.

I'm mapping each old name by what its branch actually does, not by how it is spelled. The label path relies on CodeSys ordering, so `P2PLabel` becomes `UsedCodeSysLabel`. The shared-data path becomes `UsedUserLabel`, which matches how the sibling dialogs treat user variables. "Local" means a plain address with no binding, so it becomes `NoUsedLabel`. I'm not adding a compatibility alias or a translation layer: the enum is the single source of truth, and every other consumer is being pointed at it directly. The comment above the read-only check still says "Local". It should probably be reworded to mean unbound channels.

The other data-handle forms need the same renaming, and anything else still using the old member names needs a look. Tests should pin down three things. A continuous assignment under a CodeSys label must follow `CodesysCount` order with ties broken by `Addr`. A user-label assignment must take the shared-data path. A `NoUsedLabel` row must leave cell 2 editable, while any bound row keeps columns 2 to 4 locked.